The notification card builders in this page each create an image and call it `normalRedLine`, but in every case it holds a category icon such as the summary, hour, overlap, speed, temperature, oil temperature, connection or spraying icon, or a thumbnail. The name looks like a leftover from a red-line decoration and makes anyone reading or changing these methods think the image is something it is not. Rename the variable in every card builder to something that says it is the card's icon. On-screen layout and behavior must stay exactly as they are.

Each card builder follows the same pattern. It sets up `gridMain` with two star-sized columns, 3 and 7. It creates an `Image` with a `Source`, usually one of the `ic_*_white_64.png` assets, plus margin and layout options. It creates `normalGrid`, adds `normalGrid` to the first column, and then adds the image into the same cell so the icon sits over that background. The summary card spans rows 0 to 3. The others span rows 0 to 2. Each image is stored in a local called `normalRedLine`, and that is the only problem: the name says nothing about what the object is.

The name probably started in one builder and was copied into the rest. Every builder now carries the same misleading label even though each image shows a different icon. One uses `thumb` as its source. Another uses `source_img` with a `margin` that becomes 15 when `notificationData.Pressao_Pulverizacao` is not "0". None of them draws a red line, so the name has nothing to do with what the code does.

I'm choosing `iconImage` because it fits every case, including the thumbnail and the spraying card whose source is decided at runtime. It stays accurate whatever the source is. I considered names specific to each builder, like `speedIcon` or `temperatureIcon`. That would be a little more descriptive, but it breaks the parallel structure that makes these near-identical methods easy to compare side by side. One shared name keeps them uniform.

The variables are locals, so the rename stays inside each method and cannot collide across builders. Within each method I need to change both the declaration and the later `gridMain.Children.Add(...)` call that places the image. I must leave the cell arguments alone (0, 1, 0, 3 for the summary card and 0, 1, 0, 2 for the rest) and keep the order of the two adds. `normalGrid` is added first so the icon draws on top, and swapping them would hide the icon. I also need to check that no builder already has a local named `iconImage`. A quick search of the file before renaming should settle that.

Nothing outside this file should refer to these locals, so no other files should need to change. The object initializers stay as they are: margins, sources, `VerticalOptions`, and the `margin` variable in the spraying card. One builder is indented with spaces instead of tabs. I'll keep its existing whitespace so the change stays a pure rename and doesn't mix in formatting noise.

There is no behavior to test beyond confirming nothing changed. The project has to compile, because a declaration renamed without its use site would fail to build. A UI or snapshot check, if the project has one, should confirm that each card type still shows its icon in the left column over the background grid, across the same rows as before. If there is no such harness, I'll do a manual check of each notification card type, including the thumbnail card and a spraying notification with a nonzero pressure value, to confirm the icons look the same.